The deployment wizard code has become hard to read because its names mislead. The step-order table used for the restart-database flow is named as if it created the database, and carries a typo. The connection-file table's name does not match its process type. A public configuration flag for security policies is misspelled, and so is a constructor parameter. Several locals are vague ("temp", "errorReason") or are never used. I want the names to say what they hold and the dead locals gone, with no change in how any wizard flow behaves.

The wizard picks its step sequence by switching on `DeployProcessTypes`. `GenerateConnectionGamFile` maps to a table called `_UpdateConnectionFile`, and `RestartGamDb` maps to `_CreateGamDbControlsOreder`. Neither name fits. The second one is misspelled and also describes a different operation. Anyone reading the restart path would think it creates a database. I'll rename both so they follow the `_XxxStepControlsOrder` pattern the other tables already use and so each one names the process type it serves: `_GenerateConnectionFileStepControlsOrder` and `_RestartGamDbStepControlsOrder`.

The connection-file table is also read in the `_CurrentStep < ... .Length` bound checks. That covers both the connection-file flow and the restart flow, and the restart check reads the four-entry table even though the restart table has three entries. The existing comments already describe this. My change is a rename only, so both checks must go on reading the same table they read now. Whether the restart bound should read its own table is a behavioural question, and it deserves a separate look rather than being folded into this cleanup.

The misspelled `CanDeploySecPolicices` is a public property on the global configuration. Renaming it to `CanDeploySecPolicies` means updating every reader and writer. That covers the assignment from `_PackageParameters.ExportSecurityPolicies` here, the matching assignment in the no-GUI import path, and the `_ImportSecurityPolicies` computation in the configuration class itself. I'll search the whole solution for the old spelling. I also need to check whether that configuration object is ever serialized or bound by property name, because a rename would silently break any stored settings. The `Platform(DbmsTypes, bool isChekced)` parameter gets the same fix. Positional callers don't care, but any call that uses a named argument would stop compiling, so the search has to cover that too.

Inside this file, the remaining changes are local variable renames. In the repository lookup and connection-output steps, `temp` becomes `repositories` and `connectionsOutput`, so each variable says what the service call returned. `errorReason` becomes `checkResult`, because that variable also holds `Success`. In `GenerateConnectionFile`, `assemblyName` becomes `exeName` to match `GetAvailableDbms`, which derives the same entry path. The no-GUI import path gets the same treatment. `_ImportconfNone` actually means "import all", and its comment has to apologise for that. `_ExportedRole` holds the admin role GUID. Once both are renamed, the apologetic comment can lose its caveat.

Two locals are dead. `availableDbmsList` in `GetAvailableDbms` looks never to be read, and I'll confirm that against the full method before dropping it. `parms` in the deployment-completed handler is cast from the second element of `e.Result` and then never used. Removing that cast has one subtle effect. If that element were ever not a `PackageParameters`, the handler would previously have thrown an `InvalidCastException` and now will not. The worker that builds `e.Result` probably always puts one there, so in practice nothing should change.

For verification, a clean build is the main check, because every rename is compile-checked except names used through reflection or serialization. A test should pin down that each `DeployProcessTypes` value still selects the same sequence of step control types as before. Those are three entries for the restart flow and four for the connection-file flow. It should also check that the four `CanDeploy*` flags, including the security-policies one, are still copied from the package parameters and feed `_ImportSecurityPolicies` in the same way. Finally, it should confirm that the no-GUI "All" import mode still imports every exported application with permissions.